The PlayerOtherAI tests build their race cars with their own private copy of the car-building code. That copy has already drifted from the one the program uses to set up a race: it sets the tag to the name and takes a z coordinate. The tests should build cars exactly as the program does, so that they exercise the same scene and the two cannot drift apart again.

Program's Car helper is private and only takes an x coordinate. It sets the name, the tag, and a position of (x, 0, 0). It then adds PlayerKinematics with a target speed, a turbo speed at 1.5 times that, and an acceleration, and returns the kinematics. The test class needs cars placed ahead or behind on z, which this helper cannot do. So the test carries a near-duplicate whose tag always equals the name. I want one helper that both can call. I'll make Program public and Car public static. I'll have it take a full Vector3 position instead of x, and I'll keep the tag as its own argument rather than copying the test's name-as-tag shortcut, because the opponent must stay "Untagged" and not be tagged "Opponent".

Main's two calls become Vector3 positions with the same x values and z of 0, so the race set up there doesn't move. In the test, I delete the private Car and call Program.Car with "Player"/"Player" at the origin and "Opponent"/"Untagged" at (x, 0, z). The opponent tag changes from "Opponent" to "Untagged" this way, which probably matters for any lookup by tag in the AI or spawn code. I should check that. The test's copy also added PlayerDraft, and I need to confirm the shared helper does the same. Existing tests should still pass, and their behaviour now pins the helper's setup.